The test suite and the host's "tap" command each simulate touch input with their own copies of the same frame sequence. They could drift apart, so the tests might no longer exercise input the way the host does. Both should drive gestures through one shared implementation.

JobTests has a private Slide(from, to) helper. It finds each named object, puts a Touch at its position with phase Began and then Ended, stepping the Engine after each, and then steps once more with touchCount at zero. The host's "tap" case hand-writes an equivalent sequence over a single target: Began, step, Ended, step, then no finger and a step. A tap is just a slide that starts and ends on the same object. I will move the helper onto Host as a public Slide that takes GameObjects. Then "tap" calls it with the target twice, and the test's Slide becomes a one-line wrapper around GameObject.Find. Passing objects rather than names keeps the lookup and its "nothing active is tagged" error handling with the caller.

The test that slides from soundButton onto leaderButton should pin the case its own comment describes: only the leaderboard button fires. The sprite must stay soundOn, and the assertion on the output should rest on the "signed in" count, which I expect to be three. It should no longer expect a "sound buttonClick" line, which probably did not fit the slide-off case.